The code casts `mode` to byte in the two vector-filling helpers, but `mode` is already a byte, so the cast does nothing and only adds noise. This belongs to a wider cleanup of redundant casts in the VADetector components. Behaviour and the stored bytes must not change.

In the two places that fill `fgVector` (the loop over `numbValues` and `setVectorElement`), each element is written as three bytes in a row. First comes `mode`, then the high and low bytes of `potentialDa`, stored big-endian and keeping only the low 16 bits. `setVectorElement` declares `mode` as byte. The loop writes it the same way, so it is probably a byte there too, though I should check that method's signature before I drop that cast. Casting a byte to byte is a no-op and makes a reader look for a narrowing that isn't there. The `(byte)` casts on the shifted and masked `potentialDa` expressions are different: those expressions are int, so the casts are required and stay.

The same pass removes casts elsewhere where the operand already has the target type, such as the `int` casts in `getTimeAsString`. This should give identical IL, so nothing in the layout or the index advance changes. A test that fills a vector with a known mode and DA value and checks the exact three bytes per entry would pin that down.